The card-table test harness can only stand up the Texas hold'em root and the take-coin page. Roots for the other games still come out only partly built, so their round tests cannot run. Parts that point back to their owning root, parts held in lists, arrays whose prefab size differs from the seat count, and deeper nesting all stay unwired or are wired wrongly. The page is also not placed under a canvas. Build should produce a usable page for any game, and callers should be able to state a field's array length where the prefab fixes one.

Today Build creates an inactive GameObject, adds T and calls Fill, which walks the fields recursively. A field that is an array of a Plain element type gets count new parts, or 64 when the elements are Sprites. Any other Plain field gets one new part, as long as the depth is below 3 or the type comes from outside the LobbyManager assembly. This fits Texas, but other roots differ. Some hold their parts in a List<> instead of an array, and Fill skips those. Some arrays have a size the prefab fixes, which count should not override. Some child parts keep a field typed as their owning root, and Fill would build a fresh, unrelated copy there, or stop at the depth limit, instead of pointing at the real root. Some parts also sit one level deeper than 3 allows.

I will treat a List<> of a Plain element the same way as an array. I build the items array and then construct the list from it, because List<T> accepts an IEnumerable<T> and a typed array of the element type is one. Build will take per-field lengths keyed by field name, and a listed length wins over both the Sprite default and count. Fill already passes depth, count and children down every call. Adding the build root and the length map to that signature would touch every recursive call, so I keep both in statics and set them fresh at the start of each Build. That way no state leaks from one build into the next.

The back-reference rule matches any field whose type the root is an instance of. I exclude a field typed exactly MonoBehaviour, since every root would match it and such fields should still get their own part. On the root itself the field is set to null rather than to itself. I raise the depth cap to 4. I parent the page under a fresh "Canvas" object, because UI components probably expect a canvas above them. Made parts get Text preset to "0", since game code probably parses some labels as numbers, and a ParticleSystem, which some roots probably look up. I still need to check that adding one to every part without an Image is harmless.

Moving the children out of params means every Build call must now pass children as an explicit string[], including the take-coin page, which becomes Build<UITakeCoinPage>(1, new string[0]). A test should pin down four things: a list field gets count entries, a named length overrides count, a child's root-typed field points at the root, and the Texas round still deals and reaches the server through the shared per-turn helper.